The firing scripts, including the bomb thrower, are hard to read. Simple checks go through chains of throwaway locals like `fireON`, `flag` and `flag2`. Spawned objects have misleading names such as `bull` for a bomb or a bare `gameObject`. There are dead assignments, such as an explosion instance that is stored but never used. I want these scripts cleaned up so the firing, cooldown and explosion logic reads plainly. Behaviour must stay exactly as it is: same spawn points, forces, gravity, mass, counts and timing.

Right now `Updates` copies `FireON` into `fireON`, then into `flag`, and branches on that. It then stores `AllowdBombsNumber > 0` in two more booleans before starting `Firess`. `Timer` does the same copying to test `!FireON`. In `Firess` the spawned bomb is called `bull`. The explosion instance is assigned to a local `Explosion` that nothing reads. Every one of these locals is a straight copy, so the extra variables hold no snapshot semantics and only add noise.

I'll test `FireON`, `AllowdBombsNumber > 0` and `!FireON` directly. I'll rename `bull` to `bomb` and call `Instantiate` for the explosion without keeping the result. I'm keeping the repeated `GetComponent<Rigidbody>()` calls rather than caching the Rigidbody in a local. That would be a reasonable next step, but this pass only removes redundancy without restructuring. The order inside `Firess` has to stay as it is. The rigidbody is added with an upward force, gravity and `BombMass` are set, the count is decremented, `FireON` is cleared, and only then does the timer start, because `Timer` relies on seeing the flag already false. After `TimeToStartExpolsion`, the explosion still spawns at the bomb's current position and the bomb is destroyed.

The same flag-copy pattern and generic local names appear in the RPG, EnemyFire and FireGun scripts, so I'll tidy them the same way. In EnemyFire, `!(num >= DistanceToStartFire)` becomes `distance < DistanceToStartFire`, which is exactly equivalent, including at equality. Typeof-based `GetComponent` casts become the generic form. A test should pin down the unchanged behaviour. With `AllowdBombsNumber` at zero nothing spawns. One fire decrements the count once and re-enables fire only after `TimeTowaitFire`. The explosion appears at the bomb's final position.